The car shop screen's OnGUI and Main code is hard to read. Nearly every comparison, assignment and PlayerPrefs call wraps values that are already integers in explicit (int) casts. GUI.depth is set through a float temporary of -0.7 that truncates to 0. The behaviour is correct, but the noise hides the real purchase and navigation rules and makes edits error-prone. I want this code reduced to plain integer arithmetic and a plain depth of 0. Slot navigation, prices, xp rewards, saved PlayerPrefs values, font sizing and drawing must all stay exactly the same.

Right now OnGUI and Main read as if every value might secretly be a float. The code declares a local `num` of -0.7f only to cast it to int for GUI.depth, and a comment explains that it truncates to 0. `pozitia` is cast before each of its comparisons against -111, 12, 13, -87, -112, -62, -37 and -12. `cash` and `xp` are cast before their price checks and again before PlayerPrefs.SetInt. Literals like 25, 100000 and 50 are cast to int before they are added or subtracted. The left edge of each name picture is written as `(int)(Screen.width * 0)`.

None of these casts does any work. PlayerPrefs.SetInt is called with `(int)this.cash`, `(int)this.xp` and `(int)this.score` as the value, and GetInt's result is assigned back to them, so those calls alone do not show that the three fields are integers. Casting an int literal to int is a no-op. `Screen.width / 30` is already integer division, so the outer cast on the font size does nothing, and the 1200-pixels-gives-40 comment still holds. `Screen.width * 0` is the integer 0, which Rect accepts as a float anyway. The depth expression always comes out as 0, so writing 0 directly says what the comment had to explain. The `num` local and that comment can both go.

I'm removing the casts rather than, say, introducing a helper or converting the slot chain to a switch. That larger restructuring is tempting, but it would mix a behaviour-preserving cleanup with a control-flow change. That would make it harder to confirm that the six slots, their prices (100000, 80000, 15000, 18000, 50000, 10000) and xp rewards (50, 40, 10, 10, 25, 5) are untouched. For the same reason I'm leaving the redundant `else { if (cash < price) }` checks and the nested if/else shape alone. I'm also writing `pozitia -= 25` in place of adding `(int)-25`, which is the same arithmetic stated plainly.

The one edge case that needs care is `pozitia`. Its declaration isn't among the lines I'm touching. If it is an int, dropping the cast is exact. If it were a float, `(int)pozitia == 13` and `pozitia == 13` could disagree for fractional values, and `>= -111` versus a truncated `>= -111` could differ near the boundary. I still need to look at the field declaration and at anything else that assigns it, probably Update or camera code. I need to confirm it only ever holds whole numbers stepped by 25 from its start value, as the comment about never leaving the six slots implies. If it turns out to be a float, I should make it an int instead of silently changing the comparisons.

Nothing else should need to change. The comments about slot rules, the first-player starting cash of 10000 and the one-step Lerp still describe the code accurately after the cleanup. The `print` calls, "nu are cash" and the others, stay as they are. PlayerPrefs keys "car", "cash", "xp" and "score" are written and read exactly as before.

A test should pin the observable behaviour so any accidental change shows up. With fresh PlayerPrefs, Main should store cash 10000, xp 0 and score 10000. At each slot, buying with enough cash should deduct the listed price, add the listed xp, save the car name and set display2. Buying with too little cash should leave cash unchanged and set display. The previous button should disappear only below -111 and the next button only above 12. The font size should equal Screen.width / 30, and GUI.depth should be 0.